When a gear's configuration is exported as an .edc file, the AOC section always carries a current of zero. It does not carry the value set on the AOC page. A gear programmed from that file through the DALI batch programmer therefore loses its output current instead of getting the exported one. The exported file should hold the current as set on the AOC page, written high byte first. Programming a gear from that file should then restore that current. The DALI tests should pin this down end to end, from export through programming to reading the value back.

When the AOC page is supported, DALIInterfaceViewModel builds the AOC data from DALIAOCSubpageViewModel.GetParams(). It starts with a two-byte array of zeros and walks settings[0].props looking for a prop named "aoc_current". When it finds one, it stores the value big-endian, so 500 becomes 0x01 then 0xF4. If no prop with that name turns up, the two zero bytes go out unchanged.

That fallback is the bug. The current the page shows for channel 1 is the prop named "aoc_cold_white", so the lookup never matches. Every export writes zero, whatever ColdAOCVM holds. The smallest correct fix is to match on "aoc_cold_white" and update the comment to say so. Renaming the prop on the page would also work, but it would ripple into whatever else reads or writes that name, and the page's naming is the one the UI already depends on. I also want to check that the "only one prop in aoc" remark still holds. If the page now exposes more than one current, this export handles only channel 1, and I should say that plainly rather than imply otherwise.

The existing export test never touched the AOC page, and it unticked everything except the items whose Value is 6 or 1. Its assertion, Groups and DALI Setting as the only sections, could never have caught this. ExportEdc now switches the tab to AOC_FUNC_INDEX and writes 500 mA through the page with a small WriteAoc helper. That helper sets ColdAOCVM, runs SaveCommand and confirms the "Ok" dialog. It then exports with the items ticked as the window offers them. Keeping the defaults also means the test exercises what a user actually gets.

The export assertions follow from that. The GTIN check stays. Requiring exactly two sections would now be brittle, so instead I assert that a Colour section appears. For the AOC section, the comment says it writes bank 18 from location 3. The commands sent with an answer should carry 0x01 and then 0xF4 as their second data byte: 500 high byte first. That pins both the value and the byte order.

The batch programmer test needs a real round trip, or a zero-writing export could still pass. After exporting at 500, it writes 350 to the gear through the tab, so the gear no longer matches the file. It opens the file and checks that an AOC item is among DALIConfigItems rather than the old exact list. It then programs with IsKeepShortAddress set. After the existing success-count and 0xA1 checks, it clears ColdAOCVM to 0, runs ReadCommand and expects 500 back. Clearing first matters, because otherwise a read that silently fails would leave a stale value behind and the test would still pass.

Edge cases: gears where the AOC page is not supported skip the IsSupport branch and never build this data. Values above 255 are the interesting case for byte order, which is why 500 is a good choice over something that fits in one byte. The other test changes that land alongside this are separate concerns and need no further work here.